Importing a shapefile of Multipatch shapes that carry Z values but no M values goes wrong after the first shape. The reader behaves as if the measure block were always present, so it skips too far and misreads or loses the shapes that follow. The M block is optional in the format, and files written without it are common. Every record in such a file should import, with the right coordinates and in order, and a test should guard against this coming back.

Today the Multipatch reader skips what follows the XY points in a fixed step: (numPoints + 2) doubles times 2. Its own comment admits this treats M as always present. For a record with only a Z block, that moves the stream past the end of the record and past the next record's header. Point and multipoint shapes have the same trouble. Their skips and the per-point extra-value loop assume numExtraData blocks, and those blocks may not all be in the file.

I don't want to work out from the shape type which blocks exist. The record header already gives the content length, which the reader turns into numberOfBytesToTravel and clamps at 0. So I will note where the record ends (m_lRecordEnd) when the header is read. Each reader will then seek straight to that position instead of counting blocks, and the point loop will stop reading extra doubles once it reaches the end. This covers Z with or without M and needs no guessing. The clamp means a bad length never puts the noted record end before the position where it is noted.

The test writes a small file by hand. It has big-endian header fields, shape type 31, and two records, each with one 4-point ring, a Z range and Z values, and no M. The content length is 82 words, which fits exactly. It also writes a WGS84 .prj, since import likely goes through projection setup. The test must check that both records come back in order, with first longitudes 1.0 and 2.0. If the reader overshoots after the first record, the second will be wrong or missing.